The oscilloscope settings entry no longer builds against the reworked trigger conditions, property-change flags and colour helper that the new per-system sampling code relies on. It also treats "no trigger" inconsistently. When the user turns the stop trigger off, the entry stores Never, yet it only counts a stop trigger as unused when the condition is the older initial marker. The entry should follow the current trigger vocabulary and treat Never as "no trigger" everywhere, so the sampling side reads the start and stop trigger state correctly. Its colour assignment and clear-data notification behaviour should stay as they are.

Today this entry describes "no trigger" with OscilloscopeTriggerCondition.NoneInitial. UsingStartTrigger excludes NoneInitial and Immediate, and UsingStopTrigger excludes only NoneInitial. When the start option switches to StartTrigger, or the stop option enables a stop trigger, the code checks for NoneInitial (or Immediate) and falls back to ValueNotEquals. But the stop branch sets StopTriggerCondition to Never when the stop trigger is turned off. UsingStopTrigger never compares against Never, so a stop condition of Never still reads as an active stop trigger. Anything that asks whether to watch a stop object, probably including the new sampling context that tracks trigger objects beside the channels, would then see a trigger that was switched off.

The trigger vocabulary is also being reshaped. The bitwise conditions are becoming BitSet, BitClear and BitToggle, replacing BitHigh, BitLow and BitChange. Never is now the single "no trigger" value, in place of NoneInitial. So the fix here is mostly alignment. I keep the bitwise switch returning true for BitRaising, BitFalling and the three renamed members, with everything else falling to default. I replace every NoneInitial comparison with Never. I considered keeping NoneInitial alongside Never and checking both. That would leave two meanings of "off", and the stop branch already writes Never, so one marker is the cleaner choice. UsingStartTrigger keeps excluding Immediate as well. Immediate means "start without waiting", not "use a trigger".

There are two smaller adjustments in the same file. OscilloscopeColorHelper is now reached as Helpers.OscilloscopeColorHelper, both where a new channel picks the next colour and where MapColorsToOscilloscopeColor re-maps existing colours. That is probably because the unqualified name becomes ambiguous or the helper now sits in a Helpers namespace. I still need to check which, but qualifying it keeps the colour list and mapping unchanged. In the collected-data update, the "don't notify" case becomes SetPropertyFlag.DontRaisePropertyChanged instead of SetPropertyFlag.None. The intent stays the same: while _clearingCollectedData is set, HaveCollectedData is updated without a PropertyChanged. I should confirm that the new flag really suppresses the event and isn't just a renamed default.

The main edge case is persisted projects. The start and stop conditions are serialized, so a project saved with NoneInitial, BitHigh, BitLow or BitChange must still load. Whether the enum keeps the old names for XML or a migration maps them still needs a look before I rely on it. Otherwise old projects could fail to deserialize or silently land on a wrong condition.

Beyond this file, every other use of the old member names has to move too. That includes the trigger pickers in the UI, any converters or display strings for the conditions, the sampling code that evaluates BitSet, BitClear and BitToggle, and any other caller of the colour helper or SetPropertyFlag. I'll search the solution for NoneInitial and the three old bit names so none are left.

Tests should pin down several things. UsingStopTrigger must be false when the stop condition is Never and true for a real condition such as ValueNotEquals. UsingStartTrigger must be false for both Never and Immediate. Enabling the start or stop trigger from a Never condition must switch it to ValueNotEquals. The bitwise check must return true for BitRaising, BitFalling, BitSet, BitClear and BitToggle, and false for value conditions. Clearing collected data must not raise HaveCollectedData changes, while normal updates still do. Finally, new channels must keep cycling through the oscilloscope colour list.